The script helper functions in the generated page classes (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are bound to implementing methods with short, unclear names that differ from one class to the next. Stack traces, debugger views and error logs therefore show meaningless method names, and the same helper is named differently in every page. Each helper should be bound to a readable method name that follows the script function's name and is the same in every page class.

Every helper in this class is built through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It takes the declaring type's handle, the script-visible name such as "echo" or "edvar", and then a method name, followed by the formal parameters, the local fields, the source text and the engine. Today that method name is a short code: "afv" for echo, "afw" for edvechocode, and so on in sequence up to "agg" for edvDebugPause. The related page classes use the same scheme with different codes: "hxd", "hxe", "hxf" in one, "dvp", "dvq", "dvr" in another, "gmd" in a third. The script-visible names already match across pages. Only the implementing method names differ.

As I understand the API, the method name is what the runtime uses to find the CLR method on the declaring type that carries the function's body. It is also the name that shows up when something in that body throws. When edvarlinked fails because the linked variable's Value is null, the trace shows "aga". When an edvDebugPause session is stepped through, the frame is "agg". Nobody reading a log can map those back to a helper without opening the class, and the mapping differs in every page.

I want one fixed, readable naming: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Each is the Pascal-cased form of the script name. I could make the codes unique or add a per-class prefix, but that keeps them opaque. Reusing the lowercase script name exactly would clash in spirit with the fields of the same name, such as echo and edvar, which hold the ScriptFunction objects. Pascal case avoids that clash, is case-distinct in C#, and reads well in a stack trace. The other page classes are moving to the same names, so a given helper will be called the same thing everywhere.

Changing the string alone is not enough. The name has to match a real method on the declaring type, or binding will probably fail when the class initialises, and then every page breaks. So the method definitions in this class, and in each other page class, need to be renamed to match, and that needs a look in each one. I also need to check that no existing member already uses names like EdvVar or EdvCode. An overload there could make the by-name lookup ambiguous. I also need to check that nothing else looks these methods up by their old short names, such as a debugger mapping or the debug id handling used by edvDebugPause.

Behaviour should not change. The parameter lists, local field slots, source text, declaring object and engine argument stay as they are, so echo's null and boolean handling, edvechocodelinked's suffix check and edvarvalueserialized's array rule are untouched. Case matters in the lookup, so "EdvVarValueSerialized" has to be spelled identically at the declaration and at the method definition. A single typo would only surface at runtime.

A test should instantiate the page class and confirm that every helper field comes out non-null. It should call a few of them and check that they still work. echo should render true as "true" and null as an empty string. edvechocodelinked should append psubvar only once. A helper forced to throw should show its new name, such as EdvVarLinked, in the exception's stack trace. Running the same checks against another page class confirms that the names are consistent across pages.